When a referral card's type is blocked after the card was issued, the card's edit screen opens with no type selected, because only types that are not blocked can be picked. Pressing apply in that state currently fails instead of guiding the cashier. Apply should show the same validation message used when issuing a card without a type, asking for a type. The screen should stay open, and no error alert should appear. Cashiers can then pick a current type and carry on, rather than meeting an error they cannot act on.

The edit screen lists only card types that are not blocked. For a card whose type is blocked, it therefore cannot select the card's own type, and `SelectedCardType` stays at -1 after `InitEditCard`. `ApplyCommand` then probably reads the type list at that index, or sends a request with no valid strategy. The failure shows up as an alert in `program.Root.Alerts` rather than as something the cashier can fix. The part of `ReferralEditCardViewModel` that builds the update still needs a look to confirm exactly where it breaks.

The simplest fix is a guard in `ApplyCommand`. When no type is selected, it raises `ToastRequested` with `ReferralResources.IssueCardValidationError` and returns without raising `CloseRequest` or calling the server. Reusing the issue-card message keeps the wording the same as the flow where a type is also required. I could instead add the blocked type back into the list so it shows as selected. I reject that, because it would let a cashier keep or choose a type the tenant has withdrawn. Asking for a valid type is the intended outcome.

The test has to recreate the state on the in-process server. Under `store.Lock`, it clones the first entry in `ReferralCardStrategies` as a "Gold card" with Id 2, marks the original as `IsBlocked`, and adds the clone. This keeps the list of selectable types non-empty, so the -1 comes from the blocked type and not from an empty list. It finds the card through `ReferralScreenViewModel`, opens it in the edit view model, and asserts that `SelectedCardType` is -1. After apply, it asserts that the toasts are exactly that one message, that no close happened, and that `Root.Alerts.Messages` is empty. The test file needs usings for `System.Collections.Generic`, `Cydevel.Core.Resources.Strings`, `CydevelServer` and `Newtonsoft.Json.Linq`.